When I use Clone From to copy one relief valve onto another, the MAWP and other settings come across, but the source data, such as the mass flow, does not. The copy should carry the source's current source data as an independent copy, not a shared one. Identity and pipe connections should stay as they are.

Right now ReliefValve inherits CopyFrom from SourceBase and beyond, and the existing test shows that copying with keepIdentity set to False keeps the target's name, takes MAWP, and leaves the target's inlet pipes alone. SrcData is probably not one of the AddVar-registered sim variables, so the generic copy never touches it. That is why a cloned valve keeps its own flow data. I'll override CopyFrom in ReliefValve. It calls the base first, and then, when keepIdentity is False, copies SrcData member-wise using SrcData.CopyFrom. I'll cast the source to SourceBase to get at its SrcData. The SrcData reference itself must not be reassigned, because that would make two valves share one object.

I am limiting this to the Clone From path (keepIdentity False). The default path is probably used for other purposes, and I haven't checked that it should take source data too. Whether other SourceBase types need the same treatment still needs a look. The test should set rv.SrcData.MassFlow to 1234 and then check three things: the target gets that value, the two SrcData instances are not the same object, and the name and pipe count are unchanged.